Euchre's named variants, North American and British, have no effect today. Picking either one leaves every house rule at its default, so both play the same game. North American should use the 24 cards with no joker and no top kitty card rule, played to 10 points. British should add one joker as the Benny, named by the dealer when turned up, played to 11 points.

Right now CreateVariant1 and CreateVariant2 pass null to VariantCreate. The old summary comment says as much: the variants keep every rule at its default, and a later issue was to set their rules. The rule ids and values are now available (Property, ValueJokers, ValueMakingTrumpBegin, ValueTarget), so each variant can pass a dictionary that maps a rule id to a value, cast to int. VariantCreate already accepts that parameter. I am only filling it in rather than adding another way to define presets.

For North American I set Jokers to None and MakingTrumpBegin to None. I leave Target out. The summary says 10 points, so I am assuming 10 is the default target. I should confirm that before relying on it. British sets Jokers to One, MakingTrumpBegin to Benny, and Target to POINTS_11. Rules not in the dictionary should stay at their defaults. I need to check how VariantCreate handles omitted keys to be sure. Tests should pin that selecting each variant gives exactly these values and that the British deck includes one joker. The new Euchre test class runs on 24 cards, so it probably depends on the no-joker setup.